Several identifiers in the editor and settings pages are misspelled or misleading. One example is showToolTop, which should be showToolTip. This makes the code harder to read and search. The names should be corrected without changing how anything behaves.

In this editor page, a private helper named showToolTop takes a string and a bool and shows or hides a tooltip. The code that checks TracksEditor.TrackList.Count calls it in two places. The name is simply a typo for "tooltip". Anyone who searches for tooltip handling won't find it, and the misspelling tends to get copied. The same cleanup covers other spots: RadionBtn1 to RadionBtn4 and RadionBtn_Checked in a settings page, and a local named continuingFileExtension that only holds a file's extension.

I'll rename the method and both of its call sites together so the page still compiles. Because the method is private, no other file should depend on the old name, but a quick search is still worthwhile. The radio buttons are a different case. Their event handler is probably wired up in markup, so the XAML names and the Checked attribute need to change along with the code-behind, or the build or the binding will break. A test should pin down behaviour that does not change: the open-video hint is shown only when the track list is empty, and each output format still checks the matching radio button.